The map code uses an enum value called LockedCar to mean "there is no car here". Read next to GetFirstLockedCar, a check such as "first locked car is not LockedCar" is confusing. The "no car" case should have a name that says what it means, so the category logic is easy to follow and harder to misuse.

For each available category, the map asks GameStatus.GetAvailableCar and GameStatus.GetFirstLockedCar for a car. It compares each result against CarUpgrades.LockedCar to decide whether anything came back. The value is a "nothing found" marker, but its name suggests a real locked car. That is how a later reader would misread these branches. I am renaming the marker so every comparison reads as "not available". The branch logic stays the same: the available car first, then past level 3 the greyed locked-car marker, otherwise just the locked car. I could make the lookups return a nullable value or use a try-pattern instead. That would touch every caller and return site for no change in behaviour, so a clear sentinel is the smaller fix.

The enum definition and every place in GameStatus that returns or tests the old value must change together. I also need to check whether any saved data or serialized field stores the value by name rather than by number, because old saves could fail to load. Tests should cover three cases. A category with neither car calls nothing. A category with only a locked car gets a greyed marker. A category with an available car past level 3 gets both.